Station tests do not cover taking a finished item from a slot when the player's containers are full. When there is no space, the item should stay in its slot and the game should ask the player to free up space. It should not lose the item or hand it out anyway.

The station tests already check the normal collect path. After cooking on the Loom and advancing Timestamp0 past the cook time, pressing "slots/Slot0/take" drops Cell0 to 1 and a Rope shows up in the Belt. Nothing checks what happens when the inventory has no room, and a regression there could quietly drop or duplicate the finished item. I want a test that runs the same setup, then fills storage by giving 1000 Scrap before the take. Two things must hold: Cell0 stays at 3, so nothing was removed, and WindowsController.Current becomes "NotEnoughSpacePopupManager".

Filling with Scrap is an assumption. I still need to check that 1000 really saturates every container the collect logic looks at, since the test is meaningless if it does not. Separately, the using System.Linq at the top of this file seems unused here, so I can drop it. The new push test file imports Linq on its own.